Batch price adjustments do not apply correctly when price-list rows use fractional "to quantity" breaks. With rows at 10.2, 10.4 and 10.5 for the same material and unit, an update aimed at 10.4 can reprice the wrong rows. An insert aimed at 10.5 does not find the existing 10.5 row and adds a duplicate instead. Each adjustment should act only on the row whose quantity matches exactly, in both the audit-time and the scheduled effective paths. Separately, the scheduled job that loads adjustment bills due to take effect should accept afternoon system times.

The matching logic converts ToQty with Convert.ToInt64 on the adjustment-row side. It does this in the loop that pairs an adjustment entry with a price-list entry, for both the material branch and the material-group branch, setting d and d2. It also does it in the two LINQ queries that look for an existing price-list row before inserting, where the price-list side is already Convert.ToDecimal(p["ToQty"]) but the adjustment side is Convert.ToInt64. Converting a decimal to Int64 rounds it to a whole number, so 10.2, 10.4 and 10.5 all become 10.

The damage differs by path. In the pairing loop both sides are rounded, so every fractional break near the same integer compares equal. An update for 10.4 can then match the 10.2 or 10.5 row first and reprice it. In the insert lookup only one side is rounded, so a fractional adjustment quantity can never equal a fractional list quantity. The lookup misses, and a new row gets appended next to the one that already exists.

The fix is to keep the full value on both sides: Convert.ToDecimal everywhere ToQty is read for comparison. One alternative is to round the list side to match, which restores symmetry in the query, but it keeps the collision between 10.2 and 10.4 that causes the wrong update. Comparing in double would bring in representation noise, which decimal avoids. I still need to check that d and d2 are declared as decimal and not long, so the assignments compile without a narrowing cast. Integer quantities behave exactly as before, since a whole-number decimal compares equal to the same value it had as an integer.

The same rounding exists in the parallel PAT service plug-in: in its toQty and newToQty assignments for both branches, and in its insert-lookup query. That code needs the identical change, or the two paths will disagree. Its comment calls the conversion a truncation to match the list side, and that comment should be rewritten to say the fraction is kept. Other plug-ins that compare ToQty the same way probably deserve a search too.

The filter that loads SAL_BATCHADJUSTPRICE bills due to take effect uses TO_DATE with 'YYYY-MM-DD HH:MI:SS'. On Oracle, HH is the 12-hour field, so a system time after noon (hour 13 to 23) does not fit that mask. The query then probably fails or misreads the time exactly when the scheduled run fires in the afternoon. Switching to HH24 matches the 24-hour value that systemDateTime carries. The rest of the clause (FDOCUMENTSTATUS='C', FEffectiveStatus='K') stays as it is.

Tests should pin both behaviours. For quantities, a price list holding 10.2 at price 10, 10.4 at 11 and 10.5 at 20 can receive one bill with an update at 10.4 to price 12 and an insert at 10.5 to price 30. Afterwards 10.2 must still show price 10, 10.4 must show 12, 10.5 must show 30, and no fourth entry may appear. This should run through both the plan-audit path and the batch-effective path. For the date mask, the assertion should be that the filter handed to the view service contains 'YYYY-MM-DD HH24:MI:SS' followed by the unchanged status conditions.